The volume bar and the playback progress bar in the player's designer code still set the old NProgressBar style values (ValueChange and Cyc). Those names no longer fit the control's renamed StyleState options. Point both bars at the matching current styles so the form compiles and keeps its look.

Right now NPVolume uses NProgressBar.StyleState.ValueChange and NProgressPlay uses StyleState.Cyc. The StyleState enum in ControlLib is probably being renamed to neutral Style1/Style2 names, so the form stops building until its designer lines follow. The download form's NProgressDown goes from Def to Style1 at the same time. My mapping is Cyc to Style1 and ValueChange to Style2, based on how I read the renamed enum. I want to confirm that in the enum before I commit to it.

NProgressPlay still has Tag = "Cyc". That is a plain string and the compiler won't complain about it. Other code might read that tag to pick a behaviour, so I need to check for that and not rename it blindly. I also need to search the project for any remaining StyleState.Def, Cyc or ValueChange references. For testing, the bars should render as they did before, and dragging the volume bar should still change the volume.